The attribute selection dialog breaks now that the data feeding its grid names its columns "Id" and "Caption" instead of the old upper-case forms. Setting up the caption column or confirming a selected row fails on lookups of columns that no longer exist. The dialog should open and return the chosen item's id and caption as before.

The dialog looks up grid columns by literal name. During setup it sets sellectionGrid.Columns["CAPTION"] to fill the remaining width. When a single row is selected it reads Cells["ID"] to get the item's id, and it reads Cells["ID"] again when adding the pair to model.SelectedAttributeItems. The row code already reads Cells["Caption"] in mixed case. The source these columns come from probably exposes its properties as Id and Caption now. DataGridView name lookups probably won't tolerate the upper-case forms, so the setup line and the selection lines fail.

The smallest fix is to use "Caption" and "Id" in these lookups. I could also keep the names in constants, but I'll stay consistent with the string lookups already in the file. Other places in the dialog, such as the loop that hides columns, may compare or use column names too, and they need a look. A test should load the dialog with bound data, confirm the Caption column fills the width, select one row, and check that model.SelectedAttributeItems gets that row's integer id and its caption.